When the add-on finds a column that is missing from the database, it is supposed to add it, but the column never gets added. The fallback that should alter the existing table seems to run the wrong statement, and the statement it should run is not valid SQL Server syntax. Columns with unlimited length, such as nvarchar(max), also need the right size. Missing columns should be created reliably.

Right now, when `TableColumnInfos` has no entry for `pair.Key`, the code builds an ALTER statement into `sql`. Inside the `try` it then overwrites `sql` with the CREATE TABLE statement and runs it. The `catch` probably exists to run the ALTER when the table is already there, which would be the usual case. If it runs `sql`, it simply repeats the CREATE that just failed, so the ALTER is never used. The fix is to run the CREATE straight from its own `string.Format` inside `rs.DoQuery` and stop assigning it to `sql`, so `sql` still holds the ALTER when the `catch` runs. I still need to confirm that the `catch` really does use `sql`.

The ALTER itself is also wrong. SQL Server does not accept `ADD COLUMN`; it wants `ALTER TABLE [t] ADD [col][type](len)`, so I drop the keyword. Unlimited-length types probably come through with a negative `MaxCharLength`. For those, the ALTER now adds `(max)`. Zero still adds no length, and positive values still produce `(n)`. A test should check that a missing column on an existing table ends up being added, and check the exact ALTER text for a positive length, a negative length and a zero length.